The test harness's build order lists only the menu scenes, not the level scenes the real game build contains. Tests that step to the "next level" by build index therefore land on the next menu, which the real game never does. The harness's build order should match the game's: menus first, then the Normal, Nightmare and Ultra Nightmare levels. Each example should also have every scene it loads in that order, so index-based level flow is tested faithfully.

Right now `Scenes.Register` sets the build order to `Menus` and only adds the level scenes by name. In the level-flow test, `GlobalStaticVars.loadLevel(3)` opens `Menus[3]`, and `playnextlevelscript.startnextlevel()` then lands on `Menus[4]`. That expectation only holds because the levels are missing from the order. Once `Register` builds the list as menus followed by every mode/world/level scene, I'll have that test load `circlelevel4scene-r` first and expect `circlelevel5scene-r`. That checks a real level-to-level step.

Scenes that examples reach but `Register` doesn't put in the order need to be added. The endings reached from `startNextLevel` in the difficulty/world theory are an example. I'd append them at the end with a small `Game` helper rather than call `SetBuildOrder` with a fresh list. Appending keeps the menu and level indices where the game has them, and replacing the list would shift every index. Other tests that load ad-hoc scenes such as "oldlevel", "gameScene" and the ending scenes need the same treatment. Whether the engine now rejects scenes missing from the order still needs a look.